When a chunk of segments loses too many nodes on Combine, the fallback claims to keep the segments as separate shapes, but the lossy combined curve stays on the page and the separate shapes are not really there. The fallback should leave exactly the intact separate segments.

Right now, after combining a chunk, I read `merged.Curve.Nodes.Count`. If it is above zero but below `cnt * 2 * 0.85`, I log and set `merged` to null. That only drops my reference. The combined curve, with its joined ends or missing shapes, is still in the document. The original segment shapes were probably consumed by Combine, so `one` likely no longer points at usable separate shapes. The log line and the comment describe keeping the shapes one by one, but nothing actually restores them.

I don't want to try to break the merged curve apart, because the lost nodes can't be recovered from it. Instead I'll delete `merged` and rebuild the chunk from the same `segs`, `off` and `cnt` with the existing `BuildChunk`, then assign the result to `one`. If `BuildChunk` returns null, I fall back to an empty `app.CreateShapeRange()` so later code still gets a range. The delete goes in a try/catch so a failed delete doesn't abort the fill, and `merged = null` stays so later code keeps treating the chunk as not merged. I'll update the comment to match. A test should use touching segments so the node count falls under the threshold, then check that no combined curve is left and that `cnt` separate shapes exist.